When an update download fails, the progress panel still tells the player "更新完成，请安装最新游戏" and runs the update-success path, as if the download had worked. A failed double-eye resource download likewise goes on to load the DoubleEye scene. A failed download should only hide the panel, and the player should not be told it succeeded.

The coroutine waits for the WWW request and then checks w.isDone. That check cannot tell success from failure, because a request that errors out is done as well. After it, the code sets w to null. If isUpdate is set it shows the completion message with UpdateSuccess. If isDoubleEye is set it calls Show("DoubleEye", false, true), which keeps the panel up. So a 404 or a network error reaches the same branches as a good download.

I'll read w.error into a local before w is nulled, then gate both the update branch and the double-eye branch on that error being null. When there is an error, control falls through to whatever follows, which should be the plain path that hides the panel; that still needs a look to confirm. I'm keeping the isDone check and not reworking the flow, so the change stays small. A test should start an update download against a missing URL, wait, and assert that the completion message is never shown.